The layered PSD export uses a bare single-letter variable, `n`, for the per-channel pixel count. Nobody reading the channel-length header code can tell what it means. It should be renamed so the layer record header is self-explanatory to maintainers. The written file must not change.

The export routine collects layers through Planes(bmp) and their names, then computes width * height into a local named `n`. After that it opens a BinaryWriter and writes the "8BPS" signature. In the layer record, for each channel id in -1, 0, 1 and 2, BE writes the channel id as 2 bytes and then `n + 2` as 4 bytes, which is the channel data length. That is presumably the pixel count plus a 2-byte compression marker. A reader has to trace back to see that `n` means pixels per channel, so I'm renaming it to `pixelCount` at its declaration and at every use.

This is a pure rename, so the bytes written must stay identical. The only uses of `n` are the declaration and the channel-length write; both need updating so the rename compiles and nothing else called `n` gets shadowed or mixed up. A good test would export a known layered image before and after the rename and check that the output files are byte-identical.